The cross-section forms in the mobile app still use the old designer layout. Their client area is 544×272, the button panel sits at y=235 and the OK panel at (390, 237). This form, which has the control/user cross-section radio buttons and help key "design_xsect", needs the same larger window the other cross-section screens are getting. Otherwise it opens at a different size and its buttons sit in a different place from its sibling screens.

Right now this form's designer code sets ClientSize to 544×272 and panel_Top to 546×229. That is two pixels wider than the client area, so the top panel probably overhangs the right edge. panel_Button is placed at (0, 235) and panel_ButtonOK at (390, 237). I want all the cross-section dialogs on one frame, so I'm applying the same values the sibling forms use. ClientSize becomes 632×453. panel_Button moves to (0, 421). panel_ButtonOK moves to (480, 421), so the OK area lines up with the top of the Cancel area instead of sitting two pixels lower. panel_Top drops to 544 wide so it no longer overruns, and it keeps its 229 height.

I'm not redesigning the panel contents. The radio buttons, labels and SetChildIndex ordering stay as they are. Only the frame geometry the base form relies on changes. The extra height is left to the new window size; I'm not stretching panel_Top. AutoScaleMode stays Dpi, so these numbers are in 96-DPI units and scale on the device. A check should open the form and confirm three things: the client area is 632×453, both button panels share the same top of 421, and the top panel fits within the client width. A DPI-scaled run is also worth a look, to make sure the buttons still fall inside the window.